A test that builds a mode manager which reports the power measurement as not supporting composite measurement reaches the real CreateMeasurements through a private reflection helper. The helper scans the target's runtime interfaces, finds a method by name string and invokes it. If the method is renamed or its parameters change, nothing fails at compile time. I want the test to call the mode manager directly and strongly typed, with no reflection helper left behind.

The test wraps the mode manager with Forward<IModeManager>.Create and intercepts "CreateMeasurements". The interceptor gets the real measurements through Call. Call walks target.GetType().GetInterfaces(), takes the first interface that has a method named by the string, and invokes it with the raw argument array. The result is then cast to IEnumerable<IMeasurement> so that SpecAn.Power can be wrapped to report SupportsCompositeMeasurement as false. This works only while every argument lines up at run time. A rename or a signature change would make the test fail with a runtime error or an invocation exception instead of a build error. If two interfaces expose a method with the same name, the helper quietly picks whichever comes first.

The lambda already has modeManager as an IModeManager, so I can call modeManager.CreateMeasurements directly. I cast arguments[0..3] to string, IEnumerable<IDriverAttribute>, IMarkerCollection and AttributeCreationInfo. That ties the test to the interface signature, and the outer cast of the return value is no longer needed. The string interception key passed to Forward still has to stay as it is. Call has no other use in the file, so it goes away. The test's behaviour is unchanged: the power measurement still reports no composite support while the spectrum measurement keeps it, and both still start enabled. If the argument order I assume is wrong, the casts will fail as soon as the test runs.